When a COM call on the sign client fails with an exception, the last result still reports the OK code, and only the message text reveals the failure. Callers that check the result code see success. Exception results should report an internal-error code, keeping the descriptive message.

Both SignClientCOMResult constructors that take an Exception set resultCode to RESULTCODES.OK and put the error text in resultDsc. The summary comment says this outright: callers have to read the description or the bool return to notice a failure. Anyone reading GetLastResult gets code 0 after a thrown exception, which is misleading. The cause is simply the wrong constant in those two constructors. I'll switch both to RESULTCODES.ERROR_INTERNAL and leave the message formatting as it is, including the "SignClientCOM.{funcName} exception: " prefix. I'll also rewrite the comment so it no longer describes the old behaviour.

An existing test asserts code 0 for the missing-port case. It now has to expect ERROR_INTERNAL. A new test should call SetModeLocal before Init. It should assert the call returns false, the code is ERROR_INTERNAL, and the text starts with the function-name prefix. Other callers that compare the code against OK probably need a look too.